JPK and GOH ROM archives turn the user's password into the archive key with a single SHA-256 over the salt and password. We want that derivation replaced by a standard iterated, password-based key function, so newly saved archives no longer use a one-pass hash. Archives that already exist in the old form must keep opening with their correct password and must still be refused with a wrong one; nobody should have to re-save or convert files. The header summary comment should describe the new derivation and mention that older files remain readable.

Right now, opening an archive checks the magic bytes, takes the 16-byte salt from offset 12, and builds the key in DeriveKey as SHA-256 of the salt followed by the UTF-8 password. It then compares a token derived from that key with the 32 bytes stored at offset 28 and throws "密码不正确" if they differ. The header layout is fixed at 60 bytes, and I don't want to touch it.

My plan is to make DeriveKey use Rfc2898DeriveBytes with SHA-256, the same salt, a fixed iteration count held next to HeaderSize and HeadSize, and 32 output bytes, so it still feeds AES-256-CTR. The old one-pass hash moves into DeriveLegacyKey. Since the header has no version field, the reader can't tell which form a file uses. So I try the new key first, and if its token doesn't match the stored one, I derive the legacy key and compare again. Only if both fail does the existing error fire. I could add a version byte or a new magic instead, but that changes a layout other code relies on and still leaves existing files needing the fallback. Trying both costs one extra cheap hash, and only for old files or wrong passwords.

The key returned from this method is whichever one matched, so record decryption for old files keeps using the old key unchanged. Saving probably goes through DeriveKey as well, so re-saving an old archive writes it in the new form. I should confirm the writer uses the same method and the same salt handling. The null password still maps to an empty string in both paths. I'll also update the summary comment.

A test should build a fresh JPK, recompute the old-style token from its salt, and assert that it differs from the stored one. It should then write that old token into a copy of the header and check that ValidatePassword accepts the real password and rejects a wrong one.